On Mono, saving a coordination and reopening it does not round-trip cleanly. Decimal values such as frequencies and IMD settings, and enum fields, come back as 0. Date fields make the read fail. Zone assignments also get lost during the load. Files written and reopened on Mono should keep their systems, zones, customer details, TV channels and numeric settings intact.

The read path cleans up the stored XML before handing it to the SoapFormatter. Mono's SoapFormatter handles elements that carry an xsi:type of xsd:decimal or an enum type by reading them as 0, and it throws on xsd:dateTime. If I strip the xsi:type attribute, the value arrives as a plain string, and SerializationInfo converts it with the invariant culture, which works. Enums need one more step: as untyped text they must be numeric. So I resolve the type name from the attribute by decoding the part after the prefix and looking for it as "DRALAVIA."-qualified in the assembly that holds clsCoordination. If it is an enum, I rewrite the value as its Int32 number. Any other xsi:type stays as it is. Whenever I change something I set dirty so the modified document gets used. I'm doing this as a single pass over the XML rather than adding custom deserialization to each class, because it reaches every field at once.

Zones are a separate ordering bug. _Active_Zones is cleared at the top of the load. A later change to the broadcast type recreates the default zones, so the defaults end up mixed in. I move the clear to after the broadcast-type handling. A test should save two systems with zones, a customer show name, NTSC and DTV channels, and a decimal UHFIMD3, then reopen the file and compare the frequencies, zones, show name, UHFIMD3 and channels. For that to run under a test host, AssemblyVersion has to fall back to the executing assembly when there is no entry assembly.